Screens for optional modules (supplier orders, stock transfers, promotions and loyalty, labels, batches and expiry, analytics, e-excise, native PRRO and others) give no direct way to reach their help. A user has to open the help window and hunt for the right topic. Each module screen should offer a "Довідка" button that opens help directly at that module's topic. Modules without a dedicated topic should land on a general module overview.

The help window already exists in this file, and a HelpWindow can select a topic. Nothing ties a module key to a topic yet, so every module screen would need its own mapping and its own button styling. I want one static helper beside the help window. It holds a case-insensitive dictionary from module key to topic id. Several keys share one topic: purchase-orders and module-orders both map to supplier-orders, the two transfer keys map to stock-transfers, and advanced-analytics and director-network both map to analytics-director. The topic ids must match the ones HelpWindow actually has, which I still need to check. A null or unknown key falls back to "module-overview", so a new module never opens a blank help page.

The helper exposes two entry points. Button builds the "Довідка" button, localised through LocalizationService.T, with the ModernSecondaryButtonStyle resource reference so it matches other toolbars. Open works from any DependencyObject: it uses the owner directly if it is a Window, otherwise Window.GetWindow. It opens the help modally. Module screens then need to call the helper, which is separate work. A test should pin down that aliases resolve to the same topic, that key case does not matter, and that null or unknown keys fall back to the overview.